The in-level boosters and the side-by-side bomb mixes have no automated checks, so regressions in them go unnoticed. On a level with the booster bar, the hammer should clear just the picked slot, the glove its row, the big rocket its column, and the mega bomb should drop a bomb onto the board. Each use should lower its count, cost no move and leave no highlight, tip or pending booster. Two colour bombs, two area bombs, two rockets, and a rocket with an area bomb should each clear their expected area.

The existing tests in BoosterTests start play through StartLevelOne, place special chips with Put, tap with Tap, collect chips by a slot predicate with Chips, and check them with AssertCleared. That is enough for single bombs and colour-bomb sweeps. Two cases are not covered: two specials next to each other combining into a mix, and the boosters the player picks from the bottom bar during a level. Those are paths players hit, and nothing pins down what they should clear or what state they leave behind.

For the mixes I can stay on level one. I place the pair with Put, snapshot the chips I expect to go and the ones I expect to stay, tap, and assert both sets. Two colour bombs, NodeGrayBomb next to ColoredNodeBomb, should wipe every chip. After that one tap the move count should be 19, and no IChipMix should still be live. Two GrayBombs tapped at (0,0) should clear every slot whose EightSideDistanceTo that point is at most 3 and nothing beyond. Two HorVCrossGrayBombs should clear exactly row and column 3 through the tapped slot. A rocket at (0,0) with an area bomb at (0,1), tapped at (0,1), should clear x ≤ 1 or y ≤ 2 and leave the rest. I check both the cleared side and the untouched side, so an over-eager blast fails as well as a weak one.

The boosters need more setup. Level one probably does not show the booster bar, and a booster is only usable when it is unlocked and owned. So I want a helper that starts the game with the profile level stored under the "Level" pref, grants the given goods through MUserInfoManager.AddGoods, then loads and starts level 3 through LevelsManager the way GameStart does. It then runs the engine long enough for the target panel to close and asserts the rule is in PlayingMode.Wait. I considered widening StartLevelOne instead, but the two differ in profile, goods and level. Keeping them apart leaves the existing tests unchanged.

The booster test walks through goods 200 to 203 in order on the same board. For the hammer, clicking BoosterItem1's icon should bring up the BoosterTip titled "Hammer" and highlight the candidate slots, Slot_2_2 among them. Tapping (2,2) should clear only that chip. Afterwards the goods count for 200 is 0, the item's count label reads "+" instead of "1", and no highlight or tip remains. The glove should clear row 4 when tapped at (1,4), and the big rocket column 5 when tapped at (5,0), with the rest of the board kept. The mega bomb should need no tap. After a short run there should be exactly one GrayBomb with radius 2, and item 4's count should show "+".

The state after all four is where I expect trouble, so the test checks it closely. The move count must equal what it was before any booster, because boosters must not cost a move. The mode must be back to Wait, and session.mBooster must be empty so no pending booster leaks into the next tap. The checks on the screen text after the hammer catch a tip or highlight that never gets cleaned up. Whether the current booster and mix code meets all of this still needs a look. The related source files may need fixes until these assertions hold.

These tests depend on the board layout of levels one and three, which chips sit where, and on fixed engine run times. The clear assertions use chips captured before the tap, not slot positions, so refill after a blast does not confuse them.